When the app runs under Mono, choosing an entry in a lookup grid by double-clicking it, or confirming the tender dialog, closes that modal window. The other windows then stay disabled and the app looks frozen. The caller must still be able to read the selection afterwards.

Today, in lookup mode, grdResult_CellDoubleClick sets isLookupSelected and calls Me.Hide() to end the ShowDialog that showLookup opened. The point of hiding is that Close would dispose the form, and the caller still has to read getSelectedKey from the grid afterwards. frmTender uses the same approach so that getTenders can read its rows. On .NET, hiding a modal form ends the dialog cleanly. Under Mono, the dialog ends but the owner windows are never enabled again, which leaves the UI locked.

Setting Me.DialogResult = DialogResult.OK also ends ShowDialog without disposing the form, and it goes through the normal modal exit path, which should enable the other windows again on both runtimes. I will make the same change in frmTender and keep the comments that explain why Close is avoided. Callers probably check isLookupSelected or blnOkClick rather than the return value, but I should still check how each one handles the result. A test should confirm that after a double-click the key is still readable and the parent windows respond.